Two lambdas in this add-on's code take a needless extra local copy before capturing a variable: one for the automated order whose strategy is stopped after the delay, and one for the owning strategy to terminate. The copies, and a comment about them, suggest a capture hazard that probably doesn't exist. I want the code simpler, with identical behaviour.

Right now, when an automated order is handled, ord is copied into ordDiferida. The continuation after Task.Delay(1500) then calls DesactivarEstrategiaDe on that copy, and the comment says the copy is what the continuation captures. In the same way, duena is copied into aTerminar, and the posted callback calls SetState(State.Terminated) on the copy. A second copy of a reference only matters if the original variable is reassigned after the capture. From what I can tell, neither ord nor duena is reassigned in that scope, but I still need to confirm it in the surrounding code. If ord is a foreach variable, C# already gives each iteration a fresh variable, so capturing it directly is the same.

I'll capture ord and duena directly and trim the comment to explain only the delay. Error handling stays where it is: failures are still logged inside DesactivarEstrategiaDe and in the catch around SetState. The 1500 ms delay and the DESACTIVADA log timing don't change. A test should check that an automated order still stops its own strategy after the delay, and that the matching owner strategy is the one terminated.